The object list control has picked up extra behaviour that changes how existing lists look and act. New items come up checked, the adapter's state image overrides the item's, the last column stretches on every resize, and owner-drawn cells follow the column's right or centre alignment. Screens that relied on the plain behaviour now show differently. The list should go back to that behaviour: new items unchecked by default, no state image taken over, column widths fitted to their content, and cell text drawn left-aligned. The related report table borders and right alignment should be backed out as well.

Right now `createItem` sets `entry.Item.Checked` from `AutoCheckNewItems`. `fillItem` copies `_entry.StateImageIndex` into the item when `UseStateImage` is on. `fitColumns` and an `OnResize` override set the last column's width to -2 when `AutoSizeLastColumn` is set. `OnDrawSubItem` adds `TextFormatFlags.Right` or `HorizontalCenter` depending on the column's `TextAlign`. `ItemBorderColorNeededEventArgs` also has a constructor that takes the entry and sets `BorderColor` to `Color.Empty`. I want the control to behave as it did before all of this.

I'll take the behaviour out at each point it acts. The auto-check assignment goes from `createItem`, the state-image copy from `fillItem`, the width -2 tail from `fitColumns`, the `OnResize` override as a whole, and the alignment branches from `OnDrawSubItem`. After that the drawing flags are only VerticalCenter, EndEllipsis and NoPrefix. I'll also drop the German summary comments on those properties, because they describe effects that no longer happen. The properties themselves stay declared, so callers that set them still compile. They just do nothing, which is easier than chasing every caller. Since column widths now come only from the content-measuring loop, a resize doesn't touch them.

The risky part is the `ItemBorderColorNeededEventArgs` constructor. With it gone, only the default constructor is left, and `Entry` has a private setter, so nothing outside the class can fill it in. I still need to check whether anything raises this event with `new ItemBorderColorNeededEventArgs(entry)`. Any such call site won't build, and any handler that reads `Entry` needs checking too. `BorderColor` still defaults to `Color.Empty` because it is a struct. On the report side, tables stop reading the `showBorder` attribute and stop drawing cell rectangles. The alignment switch is replaced by a plain check, so `HAlign.center` maps to Center and everything else, right included, maps to Near. Cells are no longer given an explicit left alignment, so they rely on the enum default. Any report template that uses `showBorder="true"` will quietly lose its borders, and I should look for those.

Tests should pin down the following. A new item is unchecked even when `AutoCheckNewItems` is true. `StateImageIndex` is left alone when `UseStateImage` is set. A resize doesn't change any column width, and the last column keeps its fitted width of content plus 12. A right-aligned column's cell text is drawn without the Right flag. For reports, a table marked `showBorder` renders without rectangles, and a right-aligned cell lays out at the near edge.